The strike tests set up the striker in a way that does not match how the scene really holds it. They write the striker's AI state machine by hand into whatever FSM the scene filler left on the bot. They also hang a loose camera on the player rig as its first-person camera. The rest of the suite now builds its sample objects the way the scenes carry them. The strike fixture should do the same: the striker's FSM, the strike team and the camera should come from the scene, not from test-only wiring. That keeps the tests honest about what the game actually has.

Right now the strike fixture builds the GUI with BaseScenes.BuildTowerSamples and then sets up a PlayerAssets rig. It gives that rig a fresh "FPSCamera" GameObject carrying a Camera and assigns it to FPSCamera. When a test asks for a striker with its FSM, the fixture calls a local StrikerFsm helper. That helper fills the PlayMakerFSM's Fsm with the whole state graph: Select, Going To Cover, Main Cover, the shooting, hide and reload states, and a global FallBack transition. When the FSM is not wanted, the fixture just skips that step. So the graph lives in the test, and the "off" case depends on SceneFiller having left an empty Fsm that does nothing.

That is the wrong place for it. The striker prefab belongs to the scene that Manager copies from. Its AI graph is part of that prefab, and every other caller, including Scenes, needs the same thing. BaseScenes is gaining BuildStrikerSample. It creates the StrikeTeam parent, and a SampleStrikerBot with an Animator, a NavMeshAgent and a PlayMakerFSM whose Fsm it fills. It also adds the BotStriker with its skins and spine. Once that exists, the fixture should call BuildStrikerSample next to BuildTowerSamples. The local StrikerFsm copy and the HutongGames.PlayMaker using can then go.

The striker the test gets will already carry a populated FSM. So withFsm can no longer mean "populate it or not". Instead it simply sets the PlayMakerFSM component's enabled flag. A disabled component should keep the AI clock from ticking. I could have cleared the Fsm to get a silent bot, but that would again shape the bot differently from the scene. Toggling enabled is the lighter switch and keeps the graph intact.

The camera changes the same way. PlayerAssets is dropping its public FPSCamera field. It becomes internal and is resolved in Initialize from the Camera on WeaponsComponent. So the fixture must stop assigning one, or it won't compile. The camera then has to exist on whatever object the rig builder gives PlayerWeapons. That still needs a look if the fixture's rig is built through the filler.

SceneFiller also matters here. It recursively instantiates serializable classes, and it should now skip HutongGames.PlayMaker.Fsm. That way a PlayMakerFSM it fills stays without states rather than holding a half-made graph. It fits the principle that the graph is the prefab's own asset. It also means only BuildStrikerSample's bot has a real clock.

For tests, the existing strike cases must still pass, both with the FSM enabled and disabled. The enabled case should show the striker selecting a cover and shooting, which proves the graph from BaseScenes drives the AI_ methods. The disabled case should show the bot staying put. I should also check that Manager.StrikeTeamParent and SampleStrikerBot are set before any code copies them. I also need to confirm the striker object the fixture takes its PlayMakerFSM from is the copy made from the sample. Otherwise GetComponent returns a component with an empty graph.